On PCs set to a locale that uses a comma as the decimal separator, such as German, panel versions come out wrong or fail to parse. The panel always reports versions with a dot, so version parsing should give the same result whatever the machine's culture.

Today PanelVersionInfo.ParseFromVersionString strips "V", spaces and NULs from the panel's version string and calls decimal.Parse with no culture. Under a culture like de-DE, the dot is read as a group separator rather than the decimal point, so "1.05" gets misread or rejected. The login-result path has the same problem. It formats Major and Minor as "{0}.{1:00}", hard-coding a dot, then parses with the current culture. The firmware file version comparison elsewhere does the same. The source text always uses a dot, so I pass CultureInfo.InvariantCulture at every one of these parses. Formatting with the current culture so the two sides match would only work by accident, and the panel string doesn't follow the locale anyway.

A test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check that a boot-mode login ("PFC6030 V1.5" giving 1.05) parses correctly. It should check the same for an app login ("5670047 V1.2" giving 1.02), which pins the two-digit minor padding. It should also check that "APP V 1.05" passed to ParseFromVersionString gives 1.05.